Several tests set the graph's search regions the way the component panel does, and each one builds its own DataTable of Start/End/Include rows and RegionSearchParameters inline. The setup is duplicated and verbose. Tests should state their regions in one short call, so they read clearly and stay consistent.

Right now this test builds a DataTable inside a Ui.Run block with Start and End as double columns and Include as bool. It adds one included row, 1800 to 1000, then initializes a RegionSearchParameters from the table and assigns it to t.Graph.Tag. Another test repeats the same steps inside its UI-thread block. The search tests have a Regions helper that does it again for two ranges. Because the setup is copied, a change to how the panel passes regions would need three edits.

I'll give the test host a method that takes start/end pairs as params doubles, builds the table and sets Graph.Tag. It has to run on the UI thread, so this call site and the Regions helper wrap it in Ui.Run and the remaining call site calls it directly inside its existing block. An odd number of arguments would go past the end of the array, so callers must pass whole pairs. Putting the method on the host fits better than a static helper in one test class, because Graph already lives there. The tests should still assert the same "(Components Search)" columns as before.